Fetching a component and adding it when it is missing is hand-written again and again across the codebase, as in DynamicSpine and EventTriggerListener. The get-or-add pattern should be expressed once, so call sites stay short and consistent and no longer repeat the null check.

In DynamicSpine, PlayCommonRewardSpine calls GetComponent<DynamicSpine> on the passed GameObject, checks for null, and calls AddComponent when it is missing. The loading coroutine does the same for SkeletonGraphic after both asset requests have been yielded. EventTriggerListener.Get repeats the same three-step pattern. I'm folding all of these into a single EnsureComponent<T> extension on GameObject, which returns the existing component or adds one. I'm also moving singleton managers such as TaskManager onto a shared base in the same sweep.

The behaviour has to stay identical. The extension must use Unity's overloaded null check, not `??`, because `??` skips Unity's fake-null handling for destroyed components. Existing components must be reused and never duplicated. A test should cover both a GameObject that already has the component and one that doesn't. It should confirm the same instance comes back and that only one component ends up attached.